When a sequence uses a CinematicBlock without naming a clip, it does not reliably play the whole cinematic from start to end and fire its endOfClip output. A block with no clip configured should play the owning object's entire cinematic, up to its TimeEnd, and then signal endOfClip so that downstream blocks run. This is the simplest way to script a cinematic.

The only change here is a new test. Whatever the CinematicBlock does when its clip name is left at the default still needs a look on my side. The behaviour I want is clear, though. A block configured with nothing beyond its type should treat the default clip name as "the whole cinematic", playing from the start to the CinematicComponent's TimeEnd and then triggering endOfClip. I'd rather pin this down through a full sequence file than through the block in isolation, because the existing tests in this class already build .seq files with StartBlock, ComponentBlock and SetPropertyBlock and check CounterComponent.Second.

The test follows that pattern. It creates an object with CreateOptions.SuspendCreate and adds CounterComponent and a CinematicComponent with TimeEnd of 0.5. It adds a SequenceComponent pointing at cinematic.seq, calls FinishCreate, and steps the app 60 times at 1/60 second, which is about one second and well past TimeEnd. It links start.out to play.in and play.endOfClip to ended.in, with the counter feeding ended.target. The assertion that Second equals 2 shows that the end-of-clip event actually fired. The margin past 0.5 seconds keeps the test safe from rounding at the boundary frame.